Two problems in the metadata object's data handling. First, creating private data when a value is set appears to share the loaded data lists instead of owning separate copies, so changes can leak back into the shared or cached data. Second, requesting recovery mode while a plain refresh is pending is silently ignored. Both should behave as expected.

When a value is set and private data is created, PrivateData is assigned straight from GetDataLoadMissing(false, true), and PrivateLazyData from GetDataLoadMissing(true, true). SetValueInternal then writes into that list. If GetDataLoadMissing returns the shared list it loaded, and not a fresh one, the write changes data other readers see. That is probably the cause. I will wrap both results in CloneArrayList so the private copy is independent. I still need to check that CloneArrayList makes at least a shallow copy that is deep enough for the cell values involved.

In the invalidation path, the lambda run through DoReadWriteAccessForInvalidation returns early when CheckStatusNoLock reports RawDataStatus.RefreshRequested. It does this without adding the recovery flag, so a pending plain refresh can never become a recovery refresh. I will set RawDataStatus.RefreshRecoveryMode before that early return, because the refresh is already pending and only the mode has to be raised. I will also update the comment.

Tests should check two things. First, a write after setting a value does not change the data returned by a later load, for both the lazy and non-lazy properties. Second, requesting recovery while a refresh is pending leaves both status flags set.